The console-command test that pauses the network and then runs netrestart only checks that the repository list is not null. That passes even if the server lost its state or answers with an empty list. The test should prove that the restarted server still serves real data made before the restart.

Right now AfterTheConsoleCommandAndNetrestartTheServerServesCalls types a command such as netpause, then types netrestart, and asserts NotNull on GetRepositoryList(RepositoryType.VCS). A non-null list is a very weak signal. An empty list, or a list from a freshly reset server, would still pass. So the test does not show that calls after the restart reach the same working server.

I'll create a repository with a unique name before typing the command. The name is "console" plus eight hex characters from a Guid, so it is unlikely to collide with repositories made by other tests sharing mServer. After netrestart I assert that this name is among the names in the returned list, using a Select on Name. Since the test is a Theory, every InlineData command gets its own repository, and that is why the name must be unique. The file probably needs System.Linq for Select, which still needs a check. Other tests in the suite are being tightened the same way, replacing "not empty" checks with assertions on concrete values.